Several public members across the UI and game code carry misspelled names: the remember-me toggle handler, the login/lobby reset method, the header's lobby-font-opacity toggle, the roulette won-number highlighter, the roulette chip highlight field, the assigned-games list, and a parameter on the double-bet response. Header also has a mute flag whose name reads opposite to its meaning and a close method named for only one game. These names make the code hard to search and easy to misuse. They should be corrected everywhere they are declared and used, with no change in behaviour.

Right now UIManager exposes RemeberToggle and RestLoginAndLobby. It calls header.ToggleLoobyFontOpacity in many branches of the tab-switching logic and calls GameR.HighLightWonNumber in the RT1 case of the won-number dispatch. It also passes a parameter named seatsChipsDoubeArr through UpdateDoubleResponse into the game interface. None of these is a bug in behaviour. They are typos that spread, because every caller has to repeat the misspelling to compile. Someone searching for "Lobby" or "Remember" won't find these members, and a new caller could easily type the correct spelling and get a compile error, or mix the Highlight and HighLight casings.

The fix is a plain rename of each identifier at its declaration and at every reference. In UIManager that means RememberToggle, ResetLoginAndLobby, the call sites of ToggleLobbyFontOpacity, the call to HighlightWonNumber, and the seatsChipsDoubleArr parameter. The parameter rename is local to the method, but I also want it to match the interface declaration in GameUtil and the implementation in GameBase so the three signatures read alike. Renaming a parameter doesn't affect callers in C# unless someone uses a named argument, and that is probably not happening here.

The renames that cross files have to land together. Header declares ToggleLoobyFontOpacity and calls RestLoginAndLobby. LobbyCS calls the font toggle and reads GameController.assginedGames. The network handler calls RestLoginAndLobby and fills assginedGames. GameR declares HighLightWonNumber and the chipHightLight field, and HoverButton reads that field. LobbyScenes binds RemeberToggle as a toggle callback. I'm fixing muteB at the same time. It actually means sound is enabled, since audio sources get its value and AudioManager.Mute gets its negation, so soundOn says what it holds. CloseTripleChance only sends the generic close_game command, so CloseGame is the more accurate name.

I'm keeping the old names out of it entirely, with no forwarding wrappers and no [Obsolete] shims, because these members are internal to the project. The biggest risk is serialized references. Public fields such as chipHightLight and muteB are serialized by Unity, and any value set in a scene or prefab is lost on rename unless FormerlySerializedAs is added or the reference is reassigned. Button and toggle callbacks wired in the Inspector by method name, such as a toggle pointing at RemeberToggle or a button pointing at CloseTripleChance, break silently. LobbyScenes wires the toggle in code, so that one is covered, but the scenes and prefabs still need a look for persistent listeners and field values.

I also need to grep for string-based lookups like SendMessage or Invoke that use the old names. Any remaining references elsewhere will surface as compile errors, which makes them easy to find.

For verification, the project should compile cleanly. A smoke test should show that the remember-me toggle still fires, that logging out or losing the connection still resets login and lobby, and that the lobby tab label still greys and restores when switching tabs. In RT1, the win marker should still land on the won number and the chip highlight should still follow the selected chip. After one mute click the sources should be disabled with Mute(true), and a second click should re-enable them.